Patient registration has several faults in the multi-hospital setup. A failed step while creating a patient does not stop the rest, which can leave half-written records. Identity numbers and fingerprint/photo rows are saved without the hospital they belong to. "Update patient" actually inserts instead of modifying the record. One registration query binds its hospital filter values in the wrong order, so results are wrong. Every failure should roll back and return an error. Every saved row should carry its hospital id. Updates should modify the existing record, and the query should filter correctly.
</reasoning_effort>

In the create-patient path, the code calls m_lngAddNewPatientIdx and then m_lngAddNewPatient. It overwrites m_lngRes each time and never checks it. If the index insert fails, the code still copies m_strID1 into the patient VO and goes on to insert the patient. That leaves the COM+ transaction free to commit a partial registration. After each of the two calls I want to check for a negative result. On failure I call ContextUtil.SetAbort() and return the code. That matches how a serviced component signals a failed transaction, rather than relying on an exception that never comes.

A related gap is the detail-insert method. Its catch block logs the exception but leaves lngRes at whatever it held before. The caller can then see success, and the code still goes on to insert fingerprint and photo into t_bse_patientsign. I'll set lngRes to -1 in the catch. I'll also make the sign insert depend on lngRes being at least zero, so no sign row is written for a patient whose main row failed. A second catch further down has the same silent-success problem and gets the same -1.

The hospital id (p_strHjalririaID / m_strHjalririaID) is missing from some inserts. Without it, rows in t_bse_patientidentityno and t_bse_patientsign cannot be scoped to a hospital. I'll add HJALRIRIAID_CHR to the identity-number insert and to both t_bse_patientsign inserts. Each needs one more placeholder, a parameter count raised by one (3 to 4, 4 to 5), and the extra value set. One sign insert takes the id from the record's m_strHjalririaID and the other from the method's parameter. Those are the values available in each place. I still need to confirm these columns exist in the schema and that the caller fills the record field.

m_lngUpdatePatient builds a fresh clsHRPTableService and calls p_lngAddNewPatientDetailInfo. That is an insert path, so an edit either duplicates data or fails on keys. The file already has m_lngModifyPatientRe, which takes the principal, hospital id and VO. Delegating to it is simpler than writing new update SQL, and it drops the throwaway service object. Separately, a finally block disposes p_objHRPSvc, a service passed in by the caller. The callee doesn't own it, so disposing it can break the caller's later use of the same service. I'll only null the local reference.

In the registration-list query, the seven hospital-id values are appended after whatever strParam already holds. Positional "?" binding means the order in the list must match the order of placeholders in the SQL. The text shows those hospital filters come before the dynamic {1} portion, and the earlier entries probably belong to placeholders later in the text. So I'll insert the seven ids at the front and keep the final one appended at the end. Since all seven are the same value, their order among themselves does not matter. I should still recheck the full SQL to be sure the existing entries really sit after the hospital conditions.

Tests should pin down several things. A forced failure in the index insert should leave no patient row and return a negative code. A throw in the detail insert should return -1 and write no sign row. Identity and sign rows should carry the hospital id. Updating a patient should change the existing row and not create a second one. A caller's service object should still be usable after the helper returns. The list query with extra filters should return only the intended hospital's registrations.